The byte-buffer helper used by the binary record writers has members with meaningless names such as daq, dar, daw and dav, plus a size property called ifu. Some callers already use readable names like Add and ToArray, so the code is inconsistent and hard to review. The string encoders in StringCodec, the hyperlink moniker serializer and the property-set writers should use clear, consistent, list-like names for appending a byte, appending a range, inserting a range, reading the length and taking the final array. The bytes each encoder produces must stay exactly the same.

StringCodec builds every record fragment through a ByteWriter. EncodeShortUnicodeString, EncodeLongUnicodeString, EncodeRichString, EncodeUnicodeName, EncodeValue, EncodeShortAnsiString, EncodeShortString, the long-string encoder and the compressed/uncompressed character encoder all call dar for a byte array and daw for the finished buffer, and all but EncodeValue and the long-string encoder call daq for a single byte. In the hyperlink code, dav inserts bytes at the front and ifu reads the current size. None of these names says what it does, so every reader has to look up ByteWriter to confirm that daq appends one byte and dar appends many. DocumentSummaryStream already calls Add with byte arrays and ToArray, so the same type is used under two naming schemes across the project.

My plan is to give ByteWriter list-style names: Add for one byte, AddRange for an array, InsertRange for an indexed insert, Length for the count and ToArray for the result. Those names match List<byte>, which is what the writer behaves like, and callers read naturally. I thought about keeping Add as an overload that takes either a byte or a byte array, since DocumentSummaryStream already uses it that way. I'm rejecting that because calls such as writer.Add(1) or writer.Add(0) pass integer literals. With one name doing two jobs, a reader has to work out the overload rules to be sure a flag byte is meant. Splitting single-byte and range appends into Add and AddRange removes that doubt. It also means DocumentSummaryStream's array appends, including the property-set header, offsets and heading pairs, move to AddRange.

The main risk is changing the output by accident. Each encoder writes a strict layout. For example, EncodeShortUnicodeString writes a length byte, the flag 1 and then the UTF-16 bytes. EncodeRichString writes a ushort length and then the flag: 8 or 9 when there is rich-text data and 0 or 1 otherwise, depending on whether the name compresses. After that it writes the run count as Value.Length / 4, the characters and the run data. The rename must keep every call on its own line, in the same order, with the same arguments. Add has to stay the single-byte append so that constant arguments like 9 and 1 still go in as one byte, not as arrays. The int that EncodeShortUnicodeString and EncodeShortAnsiString take from the first Add must still be returned, even though nothing reads it.

In the hyperlink moniker code, ifu becomes Length. The ANSI name is decoded with Length - 1, which drops the trailing terminator, and the Unicode name uses the full Length. Both offsets have to be carried over exactly. The three dav(0, …) calls become InsertRange(0, …). Because each one inserts at index 0, each lands before the previous one, so their order decides the final header layout and must not change.

I'm also making StringCodec a partial class. This is probably so related members can live in a separate source file without growing this one further. Whether any other part of StringCodec already exists still needs a look. Every other file that touches ByteWriter has to be updated together with the type, including the moniker and hyperlink serializers and DocumentSummaryStream. The build will flag any caller I miss, because the old member names will no longer exist.

A test should pin down byte-for-byte output for each StringCodec encoder. That means short and long Unicode strings, a rich string with and without run data in both compressed and uncompressed form, EncodeUnicodeName with and without a value, EncodeValue with a null or empty value returning an empty array, and EncodeShortString throwing for overlong text. A hyperlink moniker round trip is also worth adding, so that the Length - 1 decoding and the front-inserted header stay stable.